When the gaze ray moves directly from one UI object to another in the GearVR input module, neither object is told. The old one never gets an exit and the new one never gets an enter, so hover highlights stick or never appear. Both events should fire.

Today the hover branch in GearVRIputModule runs only when preHoved is null and curHoved is not. Enter therefore fires only when the ray comes onto an object from empty space. A straight hop from one object to another fails that condition, so no event goes out. The branches are exclusive, so only one branch runs per frame, and I keep that. I widen the condition to any frame where curHoved is non-null and differs from preHoved. Inside that branch I first send OnPointerExit to preHoved, if it exists and has an IPointerExitHandler, and then send enter to curHoved. Exit comes before enter, which is the order handlers probably expect. I am not adding a separate exit branch.

Because the branches are exclusive, a press in the same frame as a hover change is still not delivered. I update the comment to say so. The pointer test should add a probe on a second object and look from Update3 straight to Update2, then away. It should assert the full enter/down/drag/up/click/exit sequence on the first probe and just enter/exit on the second.